Loading the localization file leaves the file open if anything goes wrong while it is being read or parsed, for example a malformed header line. The handle stays locked until garbage collection. The file should always be released once loading finishes, whether it succeeds or fails.

Right now the loader builds a path from Common.GetRuntimeFilesPath() and localizationFileName, opens a FileStream for reading, and wraps it in a UTF-8 StreamReader. It then reads the first line, trims spaces and tabs, and splits on tab. Neither object is disposed on the failure path. If ReadLine returns null on an empty file, Trim throws. A bad split or later parsing can also throw. In each case the handle lingers until the finalizer runs, and the file can stay locked for editors or a later reload. I'm not sure every success path closes the reader either, so that needs a look.

The smallest fix is to turn both locals into using declarations. That scopes them to the enclosing block and disposes them in reverse order however the block exits. A try/finally would do the same but add nesting around the long parsing body. Disposing the reader also closes the stream, and disposing the stream a second time is harmless. If the code further down closes the reader or stream explicitly, that call becomes redundant but still harmless. I'll add a short comment saying both are closed even when parsing throws.

A test should load a malformed or empty localization file and confirm it throws. Straight after, it should open the same file for writing and expect no sharing violation.